The JSON reading code for the feeder's synthetic location ids and group items uses the same generic local name, `array`, in both blocks. That name hides what the data is: a flat run of slots where each pair of slots is one entry, a key/value pair in one case and a type/id pair in the other. I'd like each local to be named for what it holds, so the pairing is clear at a glance and the two blocks can't be confused. Parsing behaviour must stay exactly the same.

Right now both blocks take `jsonObjectDictionary.ArrayObject` into a local called `array`. The first builds `_dictionarySyntheticLocationIds` by stepping `i` by 2 and reading `array[i].IntegerObject` as a short key and `array[i + 1].BooleanObject` as the value. The second builds `_listGroupItems` the same way, reading an `AvailableObjectType` from `array[i]` and an id from `array[i+1]`. The comments explain the flat layout, but the local name says nothing about it. Reading the indexing means going back to the comment to learn that these are slots, not entries. Reusing one name in two nearby scopes also makes a copy-paste slip between the blocks easy to miss.

I'll rename the locals to `locationIdSlots` and `groupItemSlots`. "Slots" matches the wording the comments already use ("four array slots"), and it signals that the count is of slots, not entries. That's why `count` divided by two is the entry count. I'm keeping `count`, the loop shape, the null check, the `#pragma warning disable 8631` around it, and the casts just as they are. The goal is a pure rename, so I'm not pulling out a shared helper for the pair loop. The two blocks differ in target type and value conversion, and a helper would be a bigger change than this calls for. The comment about an odd count reading past the end describes how the loop behaves today; this change doesn't alter it, and it probably deserves its own look.

Nothing outside these two blocks refers to the locals, so no other code needs to change. Existing tests that read both keys should pass unchanged. A test worth having feeds a flat array such as [7, true] and a pair of type/id values, then checks that the resulting dictionary and list match what they were before the rename.